Writing a query back into LINQ method-call form crashes when a JOIN clause comes after an INTO continuation. An example is `FROM x IN L SELECT x * 10 INTO z JOIN y IN L ON z EQUALS y SELECT z + y`, which makes clc throw instead of compiling. JOIN is legitimate after INTO, so the compiler should accept it, emit a correct `.Join(...)` call using the continuation name as the outer range variable, and report no exception.

In the join node's ToString, `from` is set only when the first parameter is an ASTQueryFrom. When the first parameter is an ASTQueryBody, which is what happens after INTO, the branch casts the body and does nothing with it. `from` stays null, and the later `from.X.Count == from.Xn` check dereferences it. An existing comment already notes that a body as the first clause would fail there. Even with a non-null `from`, the outer lambda parameter is built from `from.Type.Id`, which is wrong after a continuation because the range variable in scope is the INTO name.

I plan to take `from` from `body.Query.From` in the body case. Generated range variables are probably still counted in that from's X/Xn, so the existing transparent-identifier logic keeps working. I also want a separate `fromId` string, set to `from.Type.Id` in the plain case and to `body.IntoID` in the continuation case. That string replaces `from.Type.Id` in every `.Join(` construction: both the explicit-type and implicit-type SELECT paths and the non-select path further down. A null check on `from` alone would only hide the bug and would produce the wrong lambda parameter name. The test should compile a program with JOIN after INTO by running clc.exe (through mono where needed) with System.Core referenced, and assert that stderr contains no "Exception".